The camera-follow script's jump branch computes a height ratio from the skier's y position and then never uses it when placing the camera. This dead local adds noise and confusion. Clean it out without changing how the camera behaves during jumps.

In FollowObjectPosition, the else branch clamps the skier's y position divided by 30 into the range 0 to 1 and stores it in `ratio`. The next two statements set `targetDeltaPosition` to the skier position plus `deltaZoomJumpTransform`, and `targetDeltaRotation` to `zoomJumpTransform.rotation`. Neither reads `ratio`, and the comment above it admits as much. The calculation only reads transform state and has no side effects, so I can delete it and the comment without changing behaviour. I could wire `ratio` into a height-based jump zoom instead, but nothing asks for that, and it would change how the camera looks.

This is part of a wider sweep of similar leftovers elsewhere: an unused velocity in SkiCam, a throwaway temporary in FollowPlayer, and an extra alias in the trailer scene setup. Each needs the same check that nothing reads the value. No new behaviour needs tests. At most, a check that the jump-mode target position and rotation stay unchanged for a given skier position would pin this down.